The root-search state that the RATE-style financial functions share is a struct called v. Its fields are named a through j. Anyone reading InitializeSearch, UpdateSearch, or the Newton and bracketing helpers has to keep checking the doc comments to learn that d means "a positive point was found" or that h is the rate at the negative point. That makes the bracketing logic hard to check and easy to break. I want the struct and its fields to have descriptive names everywhere they are used, with no change in behaviour.

UpdateSearch keeps track of two bracketing points. When the value at a guess is negative, it records the first such guess. After that it replaces the stored negative point if no positive point exists yet and the new value's magnitude is smaller, or if a positive point exists and the new guess is closer to it than the stored negative rate. Positive values work the same way in mirror: the guess is kept if it is closer to the negative rate when both exist, or has a smaller value when only positives exist. A value of exactly zero stores the guess as the root and returns true. InitializeSearch sets both flags to false, sets the bounds to ±1e10 and sets the tolerance to 1e-10. With fields named a through j, an asymmetry or a swapped field in these conditions is almost impossible to spot.

The struct already has doc comments, so I take the names from them: Lower, Upper, Tolerance, HasPositive, PositiveRate, PositiveValue, HasNegative, NegativeRate, NegativeValue, Root. The type becomes RootSearch. I'm renaming the fields directly rather than adding properties or wrappers on top of the old names. Properties would stop the methods from using the fields through ref in the same way, and they would leave the cryptic names in place. Every use has to move in the same step, because the struct is internal and is passed by ref. That covers TryEstimateSlope, TryNewton, TryBracket and TrySolveBracketed, along with FinancialMath. Any other callers that build or read this struct probably need a look too.

The comparisons must stay exactly as they are, including the odd -value < -search.NegativeValue form. I should only rename here, not simplify. Existing RATE tests should pin down the results: both the converging cases and the ones that fail to converge should give the same answers. A targeted test of UpdateSearch would help as well. It should feed negative, positive and zero values and check which fields get updated and when it returns true.